The rule for mentions in internal chat is written out twice, once when posting a message to a thread and once when starting a conversation with a recipient. The rule allows at most 20 mentioned user ids, forbids duplicates, and requires each id to pass the normal id check. The two copies could drift apart, so that one path accepts mentions the other rejects. Both paths should share a single definition of the rule, and their behaviour should stay the same.

Today there are two places in LockedInternalChatService that validate mentionUserIds. One is the thread-message path, which also checks threadId. The other is the path that starts from a recipientId with an initialMessage. Both reject a list that is longer than 20 or has duplicates under StringComparer.Ordinal, throwing ContractViolationException with "Internal-chat mentions are invalid." Both then call RequireId on each entry. The explanatory comment is only on the first copy. That makes it easy to change the limit or the comparer in one path and forget the other.

I'll move the check into a private static helper that takes the IReadOnlyList<string> and sits beside the other Require* helpers. Both call sites will call it in the same spot as now: after ValidateText and before the try block. That keeps the order of validation failures the same. The comment moves into the helper so it covers both paths. The helper is a direct move, with no new parameters or options. Both paths apply exactly the same rule, so nothing needs to differ between them. Anything it called is static, so the helper can be static too.

Edge cases to keep: an empty list passes; exactly 20 distinct valid ids pass; 21 fail; ids that differ only in case count as distinct under the ordinal comparer; and a bad id still fails through RequireId with whatever exception that throws. Tests should run each of these cases through both entry points, so that any later drift shows up.